In OcclusionFeedback, the local variable holding the ActorPartsDescription is called `components`. That reads as if it were a set of Unity components rather than the actor's head and headTop parts. Renaming it to say what it holds makes the head-mesh wiring easier to follow and maintain, with no change in behavior.

While building the local outline object, the code gets the ActorPartsDescription on this object and stores it in a variable named `components`. It then reads `head` to find a MeshFilter in the head's children, adds a MeshFilter to `headTop`, and registers that new filter with the head filter's MeshesToShow. The name is misleading because the code also does a lot of other component work (GetComponentInChildren, AddComponent). `components.head` looks like a collection access rather than an actor-part lookup. I'll rename it to `actorParts`, which matches the type, and update every use. The types, calls and order stay the same.

This is a pure rename within one method, so behavior is unchanged. The existing caveat still holds and the comment keeps saying so: Debug.Assert is compiled out of builds without assertions, so a missing ActorPartsDescription or head will still throw at runtime. There is no new logic for a test to pin down. Compiling and checking the outline setup still works is enough.